In the Flip webgame answer-flip game, setting the "correct answers to flip a tile" option to Unlimited (stored as 0) still hides a tile after a player answers it wrongly. With Unlimited, tiles should stay shown no matter how players answer.

The player-submit behaviour reads `correctCount` and `incorrectCount` for the tile. It obscures the tile and sends an Obscure object status when `correctCount == tileLimit.Value`. The comment next to it assumes a limit of 0 is harmless because the count is never 0 "after a correct answer". That misses the incorrect case. This check probably runs on wrong answers too, and after a first wrong answer the correct count is still 0. So 0 == 0 holds, and the tile is obscured, which is exactly what Unlimited should never do.

I will keep the equality test, because it makes the obscure status go out only once, on the answer that reaches the limit. I will add an explicit guard that a limit of 0 never obscures. Restricting the check to correct answers would also close this gap, but the guard states the meaning of 0 directly. I will also fix the comment. The test should start a two-pair game, set `tileLimit` to 0, join a player, submit a wrong answer for tile 0, and assert that the tile is not obscured.